The edge-dimension helpers for cuts (the `EdgeDimensions` class) are split across files. This file holds a stray piece, the stepped-cut ("stairs") end-point check, beside unrelated code. The class should be defined in one place so the project builds cleanly and the cut-dimensioning rules are easy to find and maintain.

Today this file ends with a partial `EdgeDimensions` that holds `CheckForStairsSituation`. The check returns true when either `perpendicularDirToDimension` or `point` is null. Otherwise it rejects the point when it lies within 1e-6 of another face of the cut and strictly inside that face's UV bounding box, with a 1e-6 margin. Most of its parameters are unused: `vertical`, `doc`, `transform`, `first` and `notHorizontalFaceIsPassed`. The UV-box test is only a rough containment test for faces that are not rectangles.

`EdgeDimensions` now gets its own file as a plain, non-partial static class holding the slantwise-width methods. That clashes with the partial declaration here, because every part of a class must be marked partial. Adding the partial modifier over there would keep the split I want to end, so I drop the fragment from this file and leave the rest of the file as it is. I still need to look at whether anything calls `CheckForStairsSituation`. Any caller either moves to the consolidated class or the call goes away. At minimum the project has to compile. Beyond that, the inner corner of a stepped cut should be checked to make sure it still gets no dimension.